When a measurement set is copied into a new As Left batch without its specifications, the copied measurement points still end up with the As Found tool ranges. A copy made without specifications should carry no tool ranges, so As Left data does not inherit stale ranges.

In the clone path, after ResetSpecifications, the service tries to drop the point's tool ranges. It calls _uow.MeasurementPointToolRangeRepository.Remove on entries from clonedMeasurementPoint.MeasurementPointToolRanges. The cloned ranges actually live in the staged list clonedMeasurementPointToolRanges, which is added further down. The removal only reaches them if the navigation collection holds those same clones, and nothing seems to set that, so the ranges probably get persisted anyway. The primary-only and secondary-only branches read the navigation collection without a null check, too. Asking the repository to remove objects it never tracked is the wrong move. I'll filter the staged list by MeasurementPoint == clonedMeasurementPoint and take the matching entries out of that list before it is added. That covers all three branches: neither range selected, primary not selected, and secondary not selected. It also avoids the null check.

In the copy test, I'll open an AsyncScopedLifestyle scope, resolve IMeasurementPointToolRangeRepository, and assert that GetByMeasurementPointIdAsync returns nothing for MeasurementToolType.Primary on every copied point.